The encoding classes in Engine.Encoding still depend on the Obmeno-named index and safe-copy manager interfaces. The rest of the engine is moving to the Mts-named equivalents, so these classes need to take and hold the Mts versions. That keeps them wireable through the same providers as everything else. Any using directives that are no longer needed should also be dropped.

Right now the encoder class holds a Provider<IObmenoIndexManager> in m_IndexManager and a Provider<IObmenoSafeCopyManager> in m_SafeCopy. Its constructor takes the same two provider types next to the sequential-fill and UI-service providers and the format-helper factory. EncoderProfileOutput likewise stores and accepts a Provider<IObmenoSafeCopyManager>, and the encoder probably forwards its safe-copy provider into it. I'm retyping both fields and both constructor parameters to IMtsIndexManager and IMtsSafeCopyManager. I'm not adding an adapter or keeping a second overload, because a parallel Obmeno path would leave two registrations to keep in sync. I'm changing EncoderProfileOutput together with the encoder because they share the safe-copy provider, and a type mismatch between them would break the handoff.

Once the types change, the Elnenor.Database and ML usings in the encoder file look unnecessary, and so does Engine.Utility.Database.Entities in EncoderProfileOutput. I'm dropping all three, but I still need to check that no remaining type in those files resolves through them. IObmenoLanguageProvider stays as it is. I also need to check every caller that builds these classes, plus the DI registrations, so that Mts providers are what get supplied. Method calls made on m_IndexManager and m_SafeCopy must exist with the same signatures on the Mts interfaces. A test should confirm that the encoder and EncoderProfileOutput can be constructed from the container and that a safe copy still goes through the provided manager.